The taming flow in the collection scene identifies the pet collar by a bare item ID, 7. It appears in the shortage check and twice in Tame(), where it is read and written back. If that ID ever changes, or someone misreads what 7 means, taming silently checks or consumes the wrong item. The collar should be referred to by a single named definition so its meaning is clear and stays consistent.

Today the tame confirmation path calls GameDB.ReadItemRemainCount(7) to decide whether to show LACK_OF_PET_COLLAR. Tame() then reads the count for item 7 and writes it back minus one. The three uses only agree because someone typed the same literal three times. The comment above the check even has to explain "item 7" in parentheses. The behaviour is correct as long as the collar really is ID 7. The problem is readability and the risk of drift, not a current bug.

I'll replace each literal with Item.PET_COLLAR_ITEM_ID. A constant on the Item type fits better than a local const in this controller, because other code that grants or sells collars would probably want the same name. I still need to check whether Item already defines PET_COLLAR_ITEM_ID. If it doesn't, I'll add it there with the value 7 so nothing changes at runtime. I'll update the comment so it no longer cites the number. The ordering stays as it is: the full pet box check comes first, then the collar count check with <= 0. There's little to test beyond confirming the constant equals 7. Taming with zero collars should still show the lack message, and a successful tame should still reduce the collar count by one.